The contribution-statement tests for the send dialog run their temporary database through embedded Firebird. The test runs should instead use the Firebird server on 127.0.0.1 that the CI script starts, so they exercise the same connection path that real installations use.

Right now the constructor of ContributionStatementTests sets DConfiguration.SysDbType to DDatabaseType.Local. It points SysDbDir at a fresh temp folder, calls FbUtil.CreateDatabase, and runs the default DbFix updater. With Local, the database is opened embedded in the test process. I want the tests to connect to the Firebird server that .ci/run brings up on 127.0.0.1, so I switch SysDbType to DDatabaseType.Firebird and keep everything else as it is. The summary comment needs to say this too.

One thing still needs a look. The server has to be able to reach the path in _dir, which comes from Path.GetTempPath() plus a GUID. That works when server and tests share a machine. I should also check how FbUtil.CreateDatabase treats host and credentials when given null, null under the Firebird type. The Dispose cleanup probably needs the server to release the file before the folder is deleted. A passing run against the server is the real proof here.